The orb balance on the Tapjoy exchange panel is fetched only the first time the panel starts. When the panel is closed and reopened after more orbs have been earned, it shows the old number. The panel should show the current balance every time it opens.

At present `TapjoyExchangeScript` calls `ReloadOrbAmount` from `Start`, and Unity runs `Start` only once in the object's lifetime. `OnEnable` and `OnDisable` already pair the subscription and removal of the `TapjoyLogic` handlers, such as `OnGetBalanceFailed`, `OnSpendCurrency` and `OnSpendCurrencyFailed`, for every time the panel opens and closes. Orbs can arrive while the panel is disabled, and nothing asks for the balance again when it reopens. That is why `OrbAmountText` goes stale.

My fix is to move the `ReloadOrbAmount` call to the end of `OnEnable`, after the handlers are subscribed, and drop `Start`. The order matters: the balance result has to arrive while the handlers are attached. If I kept the call in `Start` as well, the first open would fetch the balance twice, because `OnEnable` runs before `Start`. I'll also extend the doc comment to explain why the fetch happens on enable. A test should open, close and reopen the panel and check that it requests the balance on each open. It should also check that a balance change made while the panel is closed shows up after reopening.